The client has several problems that show up in normal use. Connecting by a host name that resolves to a single address, such as localhost, fails instead of connecting. When more than one handler subscribes to a status, received, parsed or sent event, raising it fails instead of reaching every subscriber. Stopping can leave the forwarding serial port held open. A stop that hits an error leaves the connection in place. Every subscriber should get every event, single-address host names should connect, and stopping should fully release the connection and the forwarding port.

Today, in the start path, a literal IP address is used as given. For a host name, the code takes `Dns.GetHostEntry(server)` and always reports and uses `AddressList[1]`. The comment admits that fewer than two addresses throws `IndexOutOfRangeException`, which the surrounding catch reports as a failure. So a name like localhost, which probably resolves to 127.0.0.1 alone, can never connect. I want to keep the existing preference for the second address, since something may depend on it. The fallback is to use the first address when there is only one. `Math.Min(1, AddressList.Length - 1)` gives exactly that. The status line then reports whichever index is actually used, not a hard-coded `[1]`. An empty address list would still fail, but `GetHostEntry` normally throws in that case before returning.

The event problem comes from calling `BeginInvoke` directly on the event delegates: `WITSReceivedHandler`, `StatusReportedHandler`, `WITSRecordParsed` and `WITSRecordSentHandler`. Asynchronous invoke on a multicast delegate only works with a single target. With a second subscriber it throws, and the event reaches nobody. I still want subscribers to run on the thread pool so the receive path doesn't wait on them. So rather than switching to a synchronous `Invoke`, I walk `GetInvocationList()` and call `BeginInvoke` on each handler. This keeps the existing threading behaviour and the unordered delivery that the comments in the serial client already describe. The same pattern appears at every raise site in this file, including both places that raise the record-sent event. The serial client has the same raise sites and needs the same treatment.

In `StopTimers`, the forwarding serial port is closed only inside the branch where `forwardTimer` is non-null and enabled. If the timer was never enabled, or had already stopped, the port stays open. The references are then set to null anyway, so nothing can close it later. I move the port close out of the timer branch. That way the port is closed whenever it is non-null and open, and both references are still dropped afterwards. The doc comment then simply says it closes the timers and the port.

In the stop method, the catch only reports "Failed to stop client." and leaves `client` alive. A later start or stop then sees a half-torn-down connection. I close it and null it in the catch as well. I need to check that `client` cannot be null when that catch runs. Otherwise the close would throw out of the catch. The method's outcome still needs a look, since it returns true after the catch.

Elsewhere, the serial client's restart only closed the previous receive port. That left the earlier start's timers and forwarding port running, so it should call `StopSerial()` whenever a previous port exists.

Tests should pin down several things. Connecting with the host name localhost should succeed, with records parsed and the receive status reported. A second subscriber on the status and parsed events should get the same messages as the first, on both the TCP and serial clients. On stop, the forwarding port's near end should be held open while forwarding and released after stop, which can be checked through this process's open file descriptors. A serial restart followed by a stop should leave nothing still polling or reporting after a short wait.